If a copy job is paused while its conflict prompt is open and the conflict is then resolved, the job still finishes, but the paused state carries over. The next scheduled copy then never runs. A finished job should leave no pause behind, so later jobs complete normally.

When a job completes, the finish handler hides progressPanel, updates the status labels and sets the job row to "cancelled", "n failed" or "done". It never checks the `running` wait handle. That handle is probably reset while the user has paused via progressButton1. If the pause happens during a conflict and the job then ends, `running` stays unsignalled, and the next job probably blocks on it forever. My fix is for the finish handler to check `running.WaitOne(0)` and, if it is not set, call progressButton1_Click. That resumes through the same path the user would take, so the button text and handle state stay consistent, rather than signalling the handle directly and leaving the button showing the wrong label.

The test extends the existing cancel scenario. It schedules "x" and waits for conflictPanel. It pauses with progressButton1, resolves with conflictButton1 and expects "done". It then schedules "y" and expects "done" as well. The second job is the real check that no pause leaks into it.